FileSort cannot be launched: there is no usable entry point, so the usage text and the sorting of listed files never run. Also, the "Created:" line for each sorted file never prints. A single file should also be sortable directly from code, so the whole tool can be tested.

The startup logic lives in `Main.Start`, because class `Main` cannot hold a method named `Main`. Nothing calls `Start`, so the program has no way in. Renaming the class would touch more than needed. A top-level statement calling `FileSort.Main.Start()` gives the program an entry point and keeps the existing names.

`Sorter` has an `OnCreated` handler that prints "Created: " plus the full path. As far as I can tell, nothing subscribes it to a watcher. I am adding `AddWatcher`, which points a `FileSystemWatcher` at `Path.GetFullPath("..")`, the folder `Write` puts the sorted file in, and enables events. I still need to check where it gets called, likely the constructor or `Run`, before the file is written.

`Run` is private. So I am adding a public static `Sorter.Sort(FileName)` so a caller can sort one file without going through the command line.

Tests should check:
- `-h`, `-?` and no arguments print the usage.
- A list with a missing name and an empty item still produces sorted `tmp*.tmp` files in the parent folder.
- The "Created:" line names that file. The event arrives on another thread, so the test has to poll for it.